The icon-value display code uses generic local names like str, str2 and a for its formatted strings and separator positions. That makes the number and text formatting paths hard to follow. Give these locals descriptive names so readers can follow the logic. Behaviour must stay exactly the same.

In the system that fills valueNodes, the local str first holds NumberFormatter.FormatLongCoins1K of NumberValue, with null shown as zero. It is then overwritten by withTextDesc.Text when the description is a MultiSceneIconValueDescriptionWithText with HasText set, and finally assigned to every node's Text. The name str says nothing about this override role, so I'm renaming it to text. Nearby code has the same problem. In the jackpot total path, str and str2 become formatted and text, and in the separator loop a becomes separatorIndex. More of the same probably exists elsewhere and is worth a look.

This is purely a rename of locals. The null-to-zero default, the HasText override, the Replace chain order and the insert positions (4 * i) + intDigit all stay as they are. I'm keeping the existing comments and not restructuring anything, so reviewers can check equivalence at a glance. Existing tests should pass unchanged. A test worth pinning down is that 1000 renders as "1K" and 12345 as "12.3 K", and that HasText text replaces the number.